The partial TeGongTests class has grown several private helpers that do the same job under different names, each in its own test file. Opening a lock as a bag pop with scene data is done one way in the lock tests and another way elsewhere. Making a scene part and selecting a bag item also have near-copies that behave slightly differently. One test's behaviour even depends on a quirk of its local helper. I want one shared set of helpers used by every test file. The lock tests should open their pops the same way as the rest, and behave the same as they do now.

In this file the lock tests open their puzzles through two private statics. WithScene swaps Engine.PrefabFactory so that the prefab of the given name gets scene-file data, runs an open action, restores the factory and returns the pop found under m_PopPanel. OpenLock wraps that. It sets m_OpreationName to name + "Open", trims m_Triggers to the first n, applies the caller's data, and opens through MissionManager.Instance.OpenBagPop. The shared helper file already has an internal OpenPop(name, data, triggers) that does exactly this, with its own copy of the factory-swap code inlined. So two copies of the same logic live in one partial class, and they differ only in argument order.

The other test files have the same problem. There are three ways to make a scene part: ScenePart, Part and PartIn. Press duplicates a tap-triggers loop. There are two bag-selection helpers, and they really differ. Hold always calls SelectItem, so a second Hold of the held item puts it down. SelectInBag asserts the item is already in the bag and clicks it only if it is not selected. Because these are all members of one partial class, I can't just keep the best one under a shared name without a clash. They have to be merged.

My plan is to keep the names that are already shared and move everything into the one helper file. WithScene becomes internal there and stays general, with BagPopBase as the constraint and the open action passed in. OpenPop is rebuilt on top of it for LockBase, so the factory swap exists once. The tests in this file then call OpenPop with the data before the trigger count. I thought about keeping OpenLock as the name instead. But OpenPop is already what other files call, and renaming it would touch more tests for no gain. Part gets an optional parent, which covers PartIn's case and falls back to m_MissionNow. Tap replaces Press.

For bag selection I'm merging the two into one SelectInBag. It takes the item first if the bag lacks it, as Hold did, and it selects only when the item is not selected already, as SelectInBag did. That makes it idempotent, which is what most call sites want. The one edge case is the Mission 4 larder test. It relies on a third Hold("M4Rum") to put the rum down so the cup is poured out with empty hands. With the merged helper that call would do nothing. So that step needs to become an explicit click on the rum BagItem, with a comment saying the held rum is put down. That is clearer than relying on the helper's toggle anyway.

In this file the calls are mechanical. These are CodeCaseLock with 2 triggers, WallGearLock with 2, DrawingLock and DrawingLock2 with 3, WaterPipelineLock and WaterPipelineLock2 with 2, SafePop with 1, and SafeDepositBoxLock with 2. The data lambdas stay as they are, including the Take(2) on the gear sprites. The places where a generic argument was inferred from the shared tiles or pipes lambda still infer through OpenPop, since the data parameter carries T. This file's remaining static, MadeItem, stays. The Take and ToArray calls in the moved code need System.Linq in the shared file, which it probably already imports since the old OpenPop used them.

The tests themselves should pin down that nothing in their behaviour moved. The wrong code leaves the "…Open" operation unset, and the right one sets it. Skipping for gold still asks for the store or opens the lock. The larder still pours a cup out on empty hands before reaching "Text 2404". If any of those change, it means the merged helpers differ from the old ones, not that the game changed.